If the player jumps into the intro cutscene's trigger while the boss is closing in, the cutscene plays again and the boss's dash stops short. Afterwards the boss can still damage a player who walks up to it, though the dash never reached anyone. An interrupted dash should deal no damage later.

The scenario: after the intro, the player waits until the boss is about 4.3 units away, then jumps. The landing re-enters the cutscene trigger, the boss goes from "rangeAttack" into "wait", and the dash ends early. My guess is that the dash's hit is armed when "rangeAttack" starts and is only cleared when the dash finishes normally. Cutting it short with "wait" probably skips that cleanup, so the next contact within range counts as a dash hit. Fixing the timing of the cutscene trigger would only hide this. The damage should belong to the dash itself, and any exit from "rangeAttack" should drop it. The other ways out of that state still need a look.

The test pins down exactly this. It drives the boss into "rangeAttack" and then "wait". It walks the player to 2.6 units short of the boss and runs for half a second. It then asserts that Fighter.currHealth is still 200.